The round-trip-time report tests only cover one path: the general report form with the whole internet-protocol sensor ticked, and that sensor has a single PING counter. Nothing checks the other way in, opening the RTT report from a specific sensor's own report list and ticking one counter. So if that path ignored the ticked counter and reported every counter on the sensor, no test would fail. The test data needs a second counter on the same sensor, and the tests should show that ticking one counter reports that counter alone.

Today `ReportData` builds one InetPro sensor with a single `InternetProtocol` row, PING, whose values are 12 and 48. The id of that row only lives in a local `ip`. The RTT test opens the general form, ticks the sensor through `Tick` in `SelectSensorControl1$SensorTree`, and checks for the "-inet / PING" label, the 48.00 maximum and the 30.00 average. With only one counter on the sensor, "report everything on the sensor" and "report only what was ticked" give the same page, so the test can't tell them apart.

First I add a second counter, HTTP, with values 70 and 90, to the same InetPro sensor. The existing assertions on the general report should still hold. PING's maximum is still 48.00 and its average is still 30.00. HTTP would average 80 and peak at 90, so it adds no "48.00" or "30.00" of its own. I also assert that the general report now shows "-inet / HTTP". That confirms ticking the whole sensor brings in both counters, which the restriction check below depends on. To tick PING alone I need its id later, so the local becomes a public readonly `Ping` field next to the other ids.

Next is the sensor-specific entry point, "InetPro/RttForm.aspx?sensormask=InetPro&id=…". This page offers a counter tree, `SelectCounterControl1$CounterTree`, instead of the sensor tree. Its nodes probably carry a different `data-v` format. Rather than write a second helper, I extend `Tick` with an optional `value`, a regex fragment that replaces the default "sensorId|" pattern. `Report` gets an optional `counter` that, when set, ticks in the counter tree with that pattern. Every existing caller passes neither argument, so they keep the current behaviour. I still need to check the page's markup to confirm the counter nodes look like "counter|<id>|…". The caller passes "counter\\|" + Ping + "\\|" as already-escaped regex. The trailing pipe matters for the same reason it does for sensor ids: without it, a PING id of, say, 1 could match a node for counter 12.

I thought about keeping `Tick` for sensors only and adding a separate counter helper. But the state-field format ("||" plus the node index) is the same for both trees. Only the tree name and the node pattern differ, so two optional parameters are the smaller change. `Report` still sends the `sensorId` argument, which the counter form may not need. It is harmless, and it keeps the assertion message in `Tick` meaningful if the node is missing.

One edge case is that `Report` still sets `ReportType`, `BeginDate` and `OkButton` in the same way for the counter form. I'm assuming RttForm accepts those fields and also posts to the viewer. If its daily-report button or field names differ, the helper would need another override, and I should check that before relying on it. I also rely on today's values in the test data falling inside today's daily report, as they already do for the general form.

The new test should pin down that a report opened from the sensor's own list, with only the PING counter ticked, contains "-inet / PING" and does not contain "-inet / HTTP". The negative assertion is what gives the test its value. The positive assertion on the general report keeps the negative one honest, because it shows HTTP really is on the sensor and reportable, so its absence from the single-counter report comes from the tick and not from missing data.